The document service builds every DocumentResponse from a bare integer request code, such as 10, 20, 50, 70, 80, 90, 120, 130 and 140. A reader has to look up each number to learn which request a response answers. A typo or a renumbered code would silently send a response tagged with the wrong request type. The service that builds the requests has the same habit. Each response should name the request it answers in a readable form tied to the same definition the requests use, so the two sides cannot drift apart. Runtime behaviour must not change.

Today each response-building path in this service hardcodes the code of the request it answers. Archiving builds a response with 10 and the entity fetch with 20. Opening the document URL uses 50 and saving the entity uses 70. Toggling completed uses 80, delete uses 90 and the size lookup uses 120. The template-for-extension lookup uses 130 and link retrieval uses 140. The consumer of these responses probably dispatches on that code to match a response to its request. So the numbers matter, but nothing in this file explains them or ties them to where they are defined.

The cause is plain duplication of magic numbers between request creation and response creation. The request-sending service calls new DocumentRequest(20), and this file calls new DocumentResponse(20) for the same operation. Nothing ties the two together except that someone typed the same digit twice. The cache-backed service has the same literals for 20, 120, 130 and 140.

I will replace each literal with the named member on DocumentRequest, for example DocumentRequest.GET_DOCUMENT_ENTITY, GET_DOCUMENT_SIZE, GetLinks and GetDocumentTemplateForExtension. The request class is the one source of truth for request codes. Responses echo those codes, so pointing at the request-side names keeps one definition for both directions. I considered giving DocumentResponse its own set of names, but that would only bring back the duplication under a new label. The naming is mixed: most members are upper-case, but GetLinks and GetDocumentTemplateForExtension are Pascal-case. Renaming them is outside this change, so I use them as they are.

The main edge case is getting the mapping exactly right. Each replacement must resolve to the same integer that stood there before. That holds if archive is 10, entity 20, open URL 50, save 70, toggle 80, delete 90, size 120, template 130 and links 140. I still need to confirm each value against the definitions on DocumentRequest before I trust the swap. A mismatch would quietly misroute responses. The same care applies to the sibling services being updated alongside: the request builder, the cache-backed response builder and the email service, which switches to names on EMailRequest.

A test should pin each operation's response code to its request code. For every service call, the DocumentResponse sent to the model should carry the same value as the DocumentRequest that started it. Asserting the named members still equal their expected numbers would also catch accidental renumbering.